Two local variables in the question-item generator have cryptic names. The starting number parsed from an existing item's NomorButir is held in `s`. In each of the three template loops (multiple choice, true/false with reasoning, and the analytical/instruction default), the running item number is held in `nomorBtn`. Both names are hard to read. `nomorBtn` looks like it refers to a button rather than a question item ("butir"). I want descriptive names so the code reads clearly. The generated text and numbering must stay exactly the same.

The constructor-side code runs a digit regex on `existingItem.NomorButir`. When the match succeeds and `int.TryParse` gives a value greater than zero, it stores that value in `_startButir`, using a throwaway local named `s`. Later, the template builder loops `jumlah` times for each question type. It computes `_startButir + i` into `nomorBtn` and interpolates that into the numbered line, together with `skorPerButir`. Nothing is functionally wrong. The problem is readability: `s` says nothing, and `nomorBtn` suggests a button ("btn"), which is misleading in WinForms-style code that also has real buttons.

I plan to rename `s` to `start` and `nomorBtn` to `nomorButir`. `nomorButir` matches the domain term already used in `NomorButir` and `skorPerButir`. I considered inlining `_startButir + i` directly into the interpolated strings and dropping the local. However, a named local documents intent better, and it keeps each string the same shape across the three branches. I am also keeping the `out` variable declared separately rather than switching to `out int start`. That keeps the change minimal and avoids assuming anything about the language version.

Each new name is local to its own loop or `if` block, so no other member should be shadowed. I should still check that nothing in the enclosing scopes is already called `start` or `nomorButir`. The rename must touch every use in all three branches; missing one would fail to compile, so the compiler catches that. Behaviour should stay identical. A useful test generates templates for each question type with a nonzero starting number, for example an existing item whose NomorButir contains "5", and asserts that the output numbering and text match exactly what the current code produces.